When the app refreshes its access token and the network is down, it wipes the stored session and logs the user out. Start-up does not do this. A connectivity blip should keep the session, and only a refresh the server actually rejects should end it.

Right now, when the token needs renewing, AuthService calls _client.RefreshTokenAsync. On Success it adopts the new session. On anything else it calls ClearAsync and returns null. The comment says this outright: any failed refresh clears the session, network errors included, unlike at start-up. So a dropped connection during a routine refresh logs the user out, even though the refresh token may still be fine. The fix is to check whether the result is an AuthResult.Failure whose code IsNetworkError classifies as a network problem. In that case I return null and keep the session, so a later call can retry. I probably want to reuse the same IsNetworkError check start-up relies on, so both paths agree on what counts as a network error. I should confirm that nothing calling this treats null as meaning "signed out".

Other outcomes, such as a rejected token, still clear the session, which is what we want. I'll update the comment to match. Tests should cover three things. First, a network-coded failure returns null and leaves Current intact. Second, a non-network failure still clears the session. Third, success still adopts the new session.